The AverageSpeed stat is skewed. Steam should add one distance-over-time sample per finished game, but it can receive the same game's sample more than once. When StoreStats fails, the whole store block runs again on the next frame, and the rate update runs with it. The average should take exactly one sample per game, so that a single 600-foot game produces the expected speed.

Right now the store-stats block in Update calls SteamUserStats.UpdateAvgRateStat("AverageSpeed", m_flGameFeetTraveled, m_flGameDurationSeconds) next to the plain SetStat calls. The block's own comment says that a false result from StoreStats leaves the flag set, so the block runs again next frame. SetStat is harmless to repeat because it overwrites a value. UpdateAvgRateStat is not: each call folds another sample into the running average. The block probably also runs whenever any stat changes, not only at game end, so the sample can be counted more than once. The rate update is an event, not a state, and it belongs where the game ends. That is just after m_flGameDurationSeconds is computed from UnityEngine.Time.time minus m_ulTickCountGameStart, so it runs exactly once per game and with a fresh duration. The write still happens on the next Update, as it does now.

I'm leaving the GetStat read of AverageSpeed in the store block. I'm also updating the retry comment there so it no longer mentions the rate update. The existing test only checks that AverageSpeed is greater than 0, which passes even when the sample is double-counted. It should pin the value to a narrow range, 599 to 601 after one winning 600-foot game, so that repeated folding shows up as a failure.